Transport defaults for new records here depend on the base-price licence module instead of the transport module. Transport features elsewhere are moving to a single transport module, and this screen should follow it. Otherwise the same licence gives different transport behaviour on different screens.

Right now the initialisation checks `ModuliGestionali.ModuloPrezzoBase`. When that module is licensed, it sets `AltriDati.AddebitaSpeseTrasporto` to `No` and `UsaScaglioniCostoTrasporto` to `Nessuno`. Otherwise, according to the comment, transport is charged with brackets by amount. The same kind of scattered gating shows up in other places: `ServiziTrasporto`, `MagazzinoRilevaDati`, `TMS`, `GESTIONE_TRASPORTI_LITE`, `GESTIONE_TRASPORTO`, `GestioneTrasportoConsegna` and `SpeseSpedizione`. Each of those checks is being pointed at `ModuliGestionali.Trasporti`. I could leave this one on its old member as an alias, but then this screen would disagree with the others, so I switch it to `Trasporti` as well.

Only the condition changes. Both branches keep their current assignments. The comment above still refers to the base-price module, so it probably needs rewording to match. Once every caller has moved, I need to check whether `ModuloPrezzoBase` is still used anywhere else. A test should check that when `Trasporti` is enabled, the defaults are `No` and `Nessuno`. When it is disabled, the other branch should run, whatever the state of `ModuloPrezzoBase`.